The code that turns action and function XML nodes into editor elements uses hard-to-read local names. There is `params_` with a trailing underscore, and there are `tmpSourceParameters` and `tmpSourceMethodParams`, which each hold a single parameter node despite the plural "Params". There is also the misspelled `isNotFond`. These names make the parameter-building loops harder to follow and review. I'd like them cleaned up so they say what each variable actually holds. This is a readability-only change: the produced elements, the thrown errors and the parameter alignment must all stay exactly the same.

AppendActionElement builds an Action name element, then optionally a list of parameter elements, and finally an End element. The parameters come from walking `sourceActionParams.ChildNodes` by index `i`. Each child whose name is "constant" or "source" is skipped. Every other child becomes a Param element whose `Oper` is taken from the child's "type" attribute. Its `InpType` and value come from `node.ChildNodes[i]`, the same index into the rule node. Further down the file, the function branch repeats this loop over `sourceMethodParams` and `fieldNode`. The behaviour is fine. The trouble is the naming.

`params_` has a trailing underscore. I can only guess it was added to get around a clash with the C# `params` keyword. `parameters` is an ordinary identifier and says the same thing, so I'll use that. The per-iteration variable `tmpSourceParameters` holds one XmlNode, not several, and the "tmp" prefix adds nothing, so `sourceParameter` fits better. The function branch has the same problem with `tmpSourceMethodParams`. I'll give it the same name, `sourceParameter`, so the two parallel loops read the same way and a reviewer can compare them line for line. The two loops sit in separate methods, so reusing the name causes no clash. `isNotFond` is just a typo for `isNotFound`.

I thought about going further and pulling the two nearly identical loops into one helper, since the only real differences are the element Type (Action versus Function) and the source nodes. That would change structure, not only names. It would also need care around the error that is thrown and the skip semantics, so I'll leave it for a separate change and keep this one a pure rename. For the same reason I won't touch the redundant `parameters = null` in the else branch. It is harmless, and removing it isn't what this task is about.

The edge case to protect is the index alignment the comment describes. The skip uses `continue`, and `i` indexes both the source parameter list and `node.ChildNodes`, so a skipped "constant" or "source" entry does not shift later positions. The rename has to keep the `sourceParameter` variable bound to `sourceActionParams.ChildNodes[i]`. It also has to keep `node.ChildNodes[i]` and `fieldNode.ChildNodes[i]` as they are, and not replace them with the renamed variable by mistake. Similarly, `isNotFound` must capture `el.NotFound` before `el` is reassigned to the new End element.

No other code file needs to change. All of these are locals, and nothing outside the methods can see them. I should still check that no other local in either method already uses `parameters` or `sourceParameter`, because that would be a compile error. That includes the field branch, which already has its own `fieldParams`.

Tests should pin down the output that is unchanged. An action rule with mixed parameters, some "constant" or "source" and some input or property, should produce Param elements in the right order, with Comma elements between them and the right Oper and InpType. The End element should carry the same token and the NotFound flag from the name element. A parameter-count mismatch should still throw MalformedXmlException with "e102". A matching case for function parameters would cover the second loop.